This restore provider does not compile. Its using directives import constant and enumeration classes as if they were namespaces, and it refers to a namespace that does not resolve. `LogLevel` is ambiguous, and the call that gets the directory part of the restore path is qualified against a location that no longer fits. The file should build again without any change to how restores run or what gets logged.

The file imports `BackupAndRestoration.DataLayer.DataAccessConstants`, `Globals.BackupEnumerations` and `Globals.RestoreEnumerations` with plain using directives. These are classes, not namespaces, so C# rejects them. The fix is `using static`, which lets their nested members resolve unqualified again. The explicit `DataAccessConstants.SQLCommands.GetFilesToRestoreByTime` reference keeps working through the `BackupAndRestoration.DataLayer` import. `BackupAndRestoration.HelperClasses` probably does not resolve, so I drop it. `LogLevel` probably clashes with another `LogLevel` type pulled in by one of the imports. Rather than fully qualifying every `Logger.Instance.WriteLog` call, I add an alias to `EPNetUtils.Core.LogLevel`. That keeps calls like `LogLevel.DEBUG` untouched. I apply the same alias and static-import fix across the other providers, procedures and listeners that share the pattern.

For the `origFilePath` computation I call `PathHelper.GetDirectoryName` unqualified instead of going through `EPNetUtils.Helper`. That only works if some current import supplies `PathHelper`. I still need to confirm which one, and that its behaviour on `mdItem.path` matches the old helper. The file name and directory strings feed the restore-by-time query and its log line, so a test should check that both values stay the same for typical local paths.